The world tests build the main scene's player, input and managers, but they never exercise quick-time events. A regression in the single-button or button-mash events, or in how they take over player input, would go unnoticed. I want world-level tests that spawn these events the way the game does and check three things. A single event passes on its own button, and fails on any other button or when time runs out. Pressing another button during the event does not leak through to the player. A mash event passes only once enough presses land before it expires.

BuildMain currently creates the InputActionAsset as a local, adds the Player map with Move, Interact, Run and Flashlight, and binds each action with no binding group. The managers object gets the battery, door persistence and run toggle pieces, then OswaldController and its fallback. None of the quick-time machinery exists. A test that spawns an AutoQuickTimeEventSpawner would have no QuickTimeController to talk to, and nothing would load the QTE mode settings. So the first step is to make the harness match the scene. I'll add QuickTimeController with its OnQuickTimeStarted and OnQuickTimeEnded events, and QTEModeLoader with a fresh QTEModeSettings instance, both before OswaldController, in the same way RunToggleLoader is wired today.

AutoQuickTimeEvent takes an InputActionAsset through its AssetReference field, so the asset built in BuildMain has to outlive that method. I'll keep it in an `actions` field rather than rebuild a second asset. A copy would probably not share the PlayerInput's enabled action state, so presses from InputHost might never reach the event. I'll also give each binding a group, Gamepad for the stick and KeyboardMouse for the keys. The event and its ConvertStringInputScript prompt most likely resolve the button's binding through a control scheme. Ungrouped bindings may turn up nothing or raise errors, and AssertNoErrors would catch those. I still need to check exactly which lookup depends on the groups.

Components added with AddComponent in a test leave their serialized UnityEvent fields null, and so do prefabs built with Host.Prefab. For that reason a Spawner helper will create the prefab, point it at the asset and at a prompt child, and fill OnSuccess, OnFailure, OnPressed and OnConsumed with empty events. It builds the spawner inactive so the private fields (type, prefab, buttons, smash data) are set before any Awake runs, then activates it. The spawner's OnSuccess and OnFailure write into a list the test reads back. I'll pass the QTESmashData constructor arguments positionally. What each one means still needs a check against the struct, so the smash test will assert on outcomes rather than on particular thresholds.

The single-event test first taps Interact and expects exactly one "success". It also expects the text box to stay out of view, since the interact press should go to the event and not open an interaction. Next it taps Run during a new event. That press must fail the event, and Oswald must not start running, which shows the event consumes the input instead of passing it on. A third spawn with no input, followed by enough frames, should time out into a second "failure". One test therefore pins down all three outcomes, including the order of the heard list.

For the smash event, three taps followed by a long wait should fall short and fail. After that, tapping until a second result arrives, capped at six taps, should succeed within a few frames. The cap keeps the test from looping forever if scoring breaks. Stopping once the count reaches two keeps extra taps from landing on an event that has already finished.

Both tests call StartNight and let the world settle first, so the events run in a live night like they do in play. Both end with AssertNoErrors, which also covers missing references in the new manager setup.